UpdateCUTHD still builds the TB_CUTHD lookup by pasting the sheet thickness into the SQL as formatted text, while the sibling routines now pass their values as query parameters. The thickness should go to the database as a value rather than as text, so that the record for the given machine, material and thickness is found no matter how the number would print.

Today UpdateCUTHD converts i_thnk into the Double mthn. In the Else branch of its query selection it appends " and CUTthnk = " & Trim(Str(mthn)), then opens the text directly with MasinfDB.OpenResultset as a dynamic, lock-concurrency resultset. That comparison depends on how Str renders the Double. Str probably always uses a "." decimal separator, but it can switch to exponent notation for very small or very large values, and the database then parses that text back. The other modules have moved to "?" markers bound through rdoQuery. This routine is the odd one out. I want the thickness bound as mthn itself, so the match compares numbers. The machine and material keys stay as quoted, Replace-escaped literals for now.

The branch condition sits outside the part I am touching. Only the Else branch gets a marker, so I bind parameter 0 only when Trim(i_lascrmk) <> "", which is probably the test that selects that branch; I need to confirm that. If I touch rdoParameters(0) on the other branch there is no marker and the call fails. I build the query with MasinfDB.CreateQuery("", strSQLSTR) on both paths and open it with the same dynamic/lock constants, so editing and the rdoErrors(0) check after it behave as before. I keep this inline instead of calling OpenQuery because the binding is conditional. I should still check whether that helper is reachable from this class. A test should update rows for fractional thicknesses such as 0.8 and 1.5, and also run the path without the thickness clause to confirm no parameter is touched.